The day-detail view model in the Mobility app carries some badly spelled names. The method that steps back to the previous itinerary day is called GetprivousDetail, and the field behind ShowNextNavigation is _showNextiousNavigation. The cache callback also copies the response into a local variable that it never needs. These make the code harder to read and search. Please tidy this up so the names say what they mean, without changing how navigation, the cache lookup or the busy indicator behave.

The view model exposes a command that wraps GetprivousDetail, the method that steps back one entry and rebuilds the date, title, activities, images and labels, hiding the previous button at the first entry. The ShowNextNavigation property reads and writes a backing field named _showNextiousNavigation, which looks like a copy-paste from the "previous" field. In the cache subscription for "Itinerary" + SettingsService.ItineraryNo, the code assigns response to itineraryList and then uses both names, so the local only adds noise.

I'll rename the method to GetPreviousDetail and the field to _showNextNavigation, and update the command getter, the property accessors and the field declaration together. The property name ShowNextNavigation and its OnPropertyChanged(nameof(ShowNextNavigation)) stay as they are, so bindings are unaffected. In the subscription I'll drop itineraryList and compare cindex against response.Count directly. That is the same list, so the guard that clears IsBusy and returns when dayWiseItinerary is null or empty, or when cindex > response.Count, behaves exactly as before. I'm deliberately not touching that comparison's logic here, since this is a naming cleanup.

GetprivousDetail is public, so other files might call it by name, such as a code-behind or XAML event. The change is meant as a naming cleanup, but I still want a quick project-wide search for the old name before I rename it. A test would only need to confirm behaviour is unchanged. Invoking the previous-detail command should still move back one entry and hide the previous button at the first one, and setting ShowNextNavigation should still raise a change notification for that property name.